The popup and fade backdrops are reached through static fields with one-letter names: `xPopup.f` and `xPopup.b`, and `xFade.r`, `xFade.b` and `xFade.c`. Tests and callers have no way to tell from the name that these hold the backdrop's sprite renderer and its collider. I want them to have clear names that match each other across both classes, so the code and tests read plainly. Behaviour must stay the same.

In xPopup, the static `f` holds the backdrop SpriteRenderer and `b` holds the BoxCollider. Both are created lazily on the shared fade object the first time a popup starts. In xFade, `r` and `b` play the same roles, and `c` is a Camera field. Its use still needs a look, but it probably has no caller, since xFade already keeps a separate `fade_camera`. I'll rename the renderer and collider to `fade_renderer` and `fade_collider` in both classes so they line up. I'll drop `c` once I confirm it has no caller. Adding wrapper properties with the old names isn't worth it. These are test-visible statics, not a public API, so a straight rename is cleaner.

Every reference has to move with the rename. That means the lazy-init checks in xPopup.Start, the field uses in xFade, `setLockScreen`, `hide`, and the test files: the popup tests and the Alpha helper and collider checks in ScreensTests. While I'm in these files I'll clear some noise. There are the self-assignments of `_in_direction` and `_out_direction`, a redundant cast on AddComponent, a null check on a texture that was just set to null, and ternaries that only return a bool. I'll also write the popup camera cullingMask as `Layer_index.Popup` instead of 28, if that enum value is 28. The existing tests should pass unchanged apart from the new names. They check the alpha ramp to 0.4, that the collider is enabled, and that fade hides and locks the screen.